The Bluetooth manager interface and its implementations misspell "Received" in their event names, as OnRecived and OnShooterProRecived. Related names such as the receive thread and the characteristic UUID property are misspelled too. The public API should use correct spelling so callers can find it and read it without confusion.

The model class subscribes to the manager's raw-packet event in its constructor through a handler named BluetoothManager_OnRecived. That handler drops any packet shorter than 9 bytes. The misspelling starts in IBluetoothManager, which declares OnRecived and OnShooterProRecived, and it spreads to every implementer and subscriber. Renaming only this handler would leave the mismatch in place. The event name itself has to change in the interface, the concrete managers, the recording wrapper used in tests, and the test that collects packets. The handler here gets renamed to match the event so the two stay paired.

This is a plain rename with no change in behaviour. The same method still sees the same packets and applies the same length guard. While I'm in there I'll also fix the spelling of the receive-thread names and CharacteristicUIID, since they share the same kind of error. Any other subscribers in the remaining files still need checking. The existing connection test should keep passing against the renamed event, with packets arriving as before.